The line-item class lets forms start lookups of serial numbers on a background thread, but nothing behind those calls fetches the data today. There are three cases: serial numbers for the line being edited, serial numbers with their locations for a whole document, and serial numbers for a warehouse transfer. Each must call the cloud service with the fields the form has already set. Whether the call succeeds or fails, each must hand the resulting DataSet and any error message back to the form's PopulateSerijskeBrojeveNaStavciCallBack on the form's thread. Without this, serial-number grids stay empty.

The class already holds the fields a form fills before starting a lookup. P03_RMS_SIFRA is the article, P01_RMS_ID the line, P02_RMZ_ID the document and P37_RMS_STATUS the kind of record. P40_RMS_DATUM_VRIJEME is the day, P38_RMS_OTACID the direction and P34_RMS_POS_PRINTORDER the warehouse. It also keeps a reference to the calling form in _clientApp. The forms probably start SerijskiBrojeviPoStavciAsync, SerijskiBrojevi_LokacijePoDokumentuAsync and SerijskiBrojevi_ZbogPrijenosnicaASYNC on a thread. I still need to check how they start them and that the callback name they expect is PopulateSerijskeBrojeveNaStavciCallBack.

The per-line and per-document lookups send the same parameters to CloudRMClient.PregledSerijskihBrojeva, so both entry points can call one private routine instead of repeating the client code. The transfer lookup uses PregledSerijskihBrojevaZaPrijenosnice. That call takes the source warehouse as a Short and has no message out-parameter, so it needs its own body. The status and direction go to the service as Byte.

Each routine follows the usual pattern. It creates the client, prepares it with PripremiKlijenta against "CloudRM", and calls the service inside Try. It closes the client on success. On an exception it calls Abort instead, because Close on a faulted channel throws again, and it keeps ex.Message as the message. The result goes back through a small helper. That helper uses _clientApp.Invoke, because the work runs off the UI thread and the form's grid can only be touched on its own thread. I call the form's method by name with CallByName, so this class needs no compile-time dependency on a specific form type. Other callers in the class probably do it the same way, which I should confirm.

Several edge cases need handling. If the form has closed before the thread finishes, _clientApp is Nothing or IsDisposed and the helper must simply return; otherwise Invoke throws. A failed call leaves ds Nothing, so the helper substitutes an empty DataSet named "SerBr" and the callback can bind without a null check. The message passes through NullToPrazno so the form never receives Nothing. The CShort conversion of P34 would throw on an out-of-range value, but inside Try, so it ends up as a message like any other failure.

Tests should cover several paths. A successful call must deliver the service's DataSet and an empty message to the callback on the UI thread. An exception from the service must give an empty "SerBr" DataSet plus the exception text, and the client must be aborted rather than closed. A disposed form must produce no Invoke and no exception. The transfer path must send P34 as a Short and report no message on success.